Under Mono, where WPF isn't available, scanning an assembly's types can hand back types whose own attributes can't load, such as a type decorated with a WPF attribute. Touching those attributes later throws. Type discovery should skip such types, so that callers only ever see types they can inspect without crashing.

LoadableTypes today returns a.GetTypes(). When that throws ReflectionTypeLoadException, it returns the non-null entries of e.Types instead. That protects against types that fail to load at all. It doesn't cover a type that loads fine but carries an attribute from an assembly that isn't there, as with a WPF attribute under Mono. Such a type passes the filter. The first caller that reads its custom attributes then gets a TypeLoadException, or a FileNotFoundException for the missing assembly. Judging by the summary of the next helper, member attributes already get a similar "none if they can't load" treatment. Types need their own guard at the point of discovery.

I'll gather the array from either path, then filter it with a small predicate. The predicate calls t.GetCustomAttributes(false) and catches those two exceptions, returning false. I pass inherit false on purpose, because it's the type's own attributes that break. Catching only those two keeps other failures visible rather than swallowing them. This costs one attribute read per type on every scan, which seems acceptable. A test should check that a type with an unresolvable attribute is left out, while ordinary types are still returned.